The socket stream class and its helper code carry small bits of legacy C# noise. There is an unused using directive, an explicit delegate construction for an event subscription, and a type check followed by a separate cast. We want these tidied into current idioms without changing behavior, so the code is easier to read and maintain.

The SocketStreamAsync constructor subscribes to splitBuffer.AddedEvent by wrapping the handler in an explicit StringListEventHander instance. Method group conversion does the same thing, so I can subscribe splitBuffer_AddedEvent directly. ExceptionHandler checks ex is SocketException and then casts into a local se. A pattern-matching declaration gives the same binding in one step, and the switch on se.SocketErrorCode stays as it is. The System.Net.NetworkInformation using is probably unused here. I'll confirm that by building after I drop it.

This is a cleanup pass across several files, with the same aim elsewhere: SplitBuffer stops copying a list it just built, FromUnixTime gets inlined, and the obsolete overload passes CancellationToken.None. Here nothing observable should change, so the existing socket tests should still pass. The things worth pinning down are that the handler still fires once per AddedEvent and that socket errors still reach the disconnect logic.